The multi-select option of the ConfigurationType enum has a naming mismatch: the filter control checks for MultipleSelect, while the wanted name is MultiSelect. The name should be consistent across the code that configures and renders filters, so that multi-select filters still load their options and preselected values.

In DinamikiProvoliFilterControl, initialisation branches on Filtro.TyposPediou. When it is Select or the multi-select kind, the option list is loaded from the filter's own data URL. If the type is multi-select and ProepilegmeniTimi is non-empty, the preselected value is parsed with FilterHelper.GetFilterListFromValue<int> into SelectedFromSelect and reported to the parent right away. Both checks use the member name MultipleSelect. The enum member is being called MultiSelect, so both comparisons need the new name. Otherwise the control either fails to build or misses multi-select filters. The logic itself stays the same.

I am renaming the references rather than keeping an alias. An alias would leave two names for one value. Every other place that switches on ConfigurationType, and any serialized or stored form of the name, probably needs checking too, because a string mapping would break silently. A test should confirm that a multi-select filter with a default value still loads its options and reports its parsed preselection.